Typing a date into the grid's in-place date editor and pressing Enter does not reliably commit the value through normal key preprocessing; the test has to push the key into the box's window procedure as a fallback. Enter should commit the edit via preprocessing alone, as users expect.

Right now the test builds a WM_KEYDOWN (0x100) message for Keys.Enter, hands it to the TextBox's PreProcessControlMessage, and if that does not return PreProcessControlState.MessageProcessed it calls the box's WndProc through Ui.Call. That fallback hides the real problem. When preprocessing does not claim Enter, the commit only happens because the key reaches the window procedure. In the running form, the key could probably be taken by the grid or form first, and the date would silently not reach t.StartDate. The fix belongs in the editor, so that it treats Enter as an input key during preprocessing and commits there. Working around it in the test would not help users.

Once the editor handles Enter that way, I drop the fallback. The test then calls PreProcessControlMessage by itself and still asserts that StartDate equals Week.AddDays(1). That pins down that preprocessing alone commits the typed date. I ignore the return value so the assertion on the model stays the actual check. I still need to look at other editors that use the same box to see whether their Enter handling changes too.